The trial size cap is worked out in two separate places: when the user resizes a draggable control and when a control is sized to fit its bitmap. Each place has its own copy of the check and the clamp, so they could drift apart. One place should decide how big a side may be in trial, and the control's drag state should hold nothing it doesn't need.

Today the mouse-down handler stores both an isMoving and an isResizing field. Resizing is chosen when Ctrl is held and canBeResized is set, and moving when Ctrl is not held and canBeDragged is set. StopDragging clears both. While resizing, the move handler first applies MINIMUM_SIZE to each side, then asks AppCanvasOperations.IsTrialLimited and, if it is true, caps each side with Math.Min against the public TRIAL_MAXIMUM_SIZE. The routine that sizes a control to its bitmap repeats the same pattern. Both callers need the predicate and the constant just to do one thing: cap a side. I'll replace the predicate with a static method that takes the control and a side and returns the capped side. TRIAL_MAXIMUM_SIZE can then become private. I prefer this over keeping the predicate and only sharing the constant, because the clamp itself is what gets duplicated.

The order stays the same: the minimum is applied first, then the trial cap. So the result is unchanged for any input. Width and height are still capped independently. I'll make isResizing a local, since its value is only needed at mouse-down to decide whether to start a drag. The move handler probably treats a drag that is not a move as a resize, which the updated comment reflects. I still need to check that nothing else reads the field. A test should pin down three cases: in trial, a resize and a fit-to-bitmap each cap every side at the trial size; outside trial they don't; and a control allowed to be larger than 200 is never capped.